The Metadata.xml XPath comment above RwfMobileMoneyPresenter_MembersInjector's InjectMembers points to a Java method named "InjectMembers". The Java method is actually "injectMembers". Anyone who copies that path into a metadata transform will match nothing. The comment should name the real Java method.

The Register attribute on InjectMembers already binds the Java name "injectMembers" with signature "(Ljava/lang/Object;)V". The comment above it, which is meant to be the XPath a user pastes into Metadata.xml, names the method with the C# PascalCase spelling instead. XPath attribute matching is case-sensitive, so a transform built from that comment would match no node, and the edit would probably be skipped without any error. The fix is to make the comment agree with the Register name. I'm leaving the C# method name alone, because PascalCase is the managed convention and renaming it would break callers.

The same mismatch shows up in the other *_MembersInjector bindings (Ach, Mpesa, Barter, Ghmobilemoney, Ugmobilemoney and more), and in explanatory comments about the InvokeAbstractVoidMethod key. Those all need the same correction. As a check, the XPath in each comment should select the method node in api.xml.